The business-logic class behind the stationary machine's automatic error reset page is named SmMachineParSmAutomaticErrorResetBL. The name doubles the "Sm" prefix and does not match its view model, SmAutomaticErrorResetVM. It should carry a name that matches the page, so the view model and the tests read consistently.

Today SmAutomaticErrorResetVM keeps a readonly _autoResetBL of type SmMachineParSmAutomaticErrorResetBL and constructs it from the EasyAppStationaryMachineFE it receives. It subscribes to ErrorResetModeWithout.PropertyChanged so that WarningVisibility is raised, and it removes that handler in Dispose. Nothing is wrong with how it behaves. The problem is the class name: "SmMachineParSm" is unclear and repeats the prefix, while the view model is simply SmAutomaticErrorResetVM. I am renaming the class, and moving its file to match, to SmAutomaticErrorResetBL. That is cleaner than adding an alias or a wrapper, which would leave the odd name in place.

The class is internal sealed, so the rename only touches references inside the assembly and its tests. Those references are the field type and the constructor call in this view model, plus the test AutomaticErrorResetPage_SwitchedOff_TheResetTypeIsWithout, which creates the class directly. The test needs only the new name, and it should still show that switching the page off gives the reset type Without. I should search for any other uses of the old name, such as resource keys or comments, that may still need updating. The event wiring and Dispose stay as they are.